The tool update dialog does not work properly for the machine's liquid tool. The tool's own parameters appear on the General page, but the OK/save check ignores them, or checks them against the wrong read-only rule. Loading the syringe and needle lists also assumes that every tool description defines syringe and needle type parameters, so tools without them cause problems. The dialog should show the tool's parameters, mark the current syringe type, and let the user confirm and save. This matters because users need to update tool settings on the simulated and the real machine.

At present `CanSave` and `CanSaveErrorMessage` both validate `toolParameters.Where(p => !p.IsReadOnly)`. That filter only suits parameters shown on the Details page. A parameter in the General group has its own flag, `IsReadOnlyOnGeneral`. So a General parameter the user can edit, such as the tool's `StrokesCount`, is either checked under the wrong rule or skipped. The opposite can also happen: a parameter that is read-only on General can block saving. The view model probably builds `GeneralParameters` and the Details list with these same group and flag rules, so validation should follow them too.

I will move the selection into one private `EditableParameters` property. It selects a parameter when it belongs to Details and is not `IsReadOnly`, or belongs to General and is not `IsReadOnlyOnGeneral`. `Group` is a flags value, so I test it with a bitwise AND and not with equality. A parameter in both groups is then editable if either page lets the user change it. Both `CanSave` and `CanSaveErrorMessage` will use this property, so they cannot drift apart. I could patch each expression in place instead, but the same predicate would then live in two copies.

In `LoadTypes`, `toolData.TryGetValue` is called for `SyringeType` and `NeedleType` whatever the tool description contains. I will guard each call with `MachineObjectDescription.HasParameter`, and start `currentSyringe` and `currentNeedle` as null. Tools without these parameters then load with no current syringe or needle marked. The existing null checks on the current reference already handle that case. Whether `TryGetValue` throws for an unknown name, or only fails quietly, still needs a look. Either way, checking first makes the intent clear.

The test should use the simulated machine's tool "LS1". It should assert that `GeneralParameters` contains `StrokesCount` and that the selected syringe type is "Syringe10uL". It should also assert that `CanSave` holds, using the error message as the failure text. It should then execute `OkCommand` and check that `OnFinishInput` received true. Finally, it should check that the configuration's `NewSyringe` matches the selected syringe's address, and that the result saves.